The line item costing test only checks that the purchase-cost and total-cost boxes are positive and that spare parts exist. That says nothing about whether the seeded machining for the body part is costed. It also allows the total to be wrong. The test should confirm that machining hours and cost come through and that the total adds up correctly.

Right now the test opens the line item and confirms the costing grid has a row for GV-B-01. It then asserts that Txb_TotPcost and Txb_TotTotalCost are greater than zero and that radGridView_SparePart has rows. Those checks are weak. A total above zero passes whether or not machining is included, and the spare-part check does not exercise costing at all. The seed data gives the body part machining hours on the lathe at a set rate, so the machining side should show up in the totals.

I plan to drop the spare-part and bare positivity checks. In their place I assert that Txb_TotHours and Txb_TotMachinCost are both positive, and that Txb_TotTotalCost equals Txb_TotPcost plus Txb_TotMachinCost within two decimal places. I use the precision overload of Assert.Equal because the values are parsed from formatted text. The equality assumes the total is only purchase plus machining. If the form folds in other components, such as overhead or markup, I need to check that against its totals logic. The seed data probably has to carry the hours and lathe rate for the body.